When a computed route passes over a lane that runs from its end node back to its start node, that lane's points go into the route in stored order. The drawn path then jumps back and forth. Routes should follow each lane in the direction it is driven.

For each step in AStar.finalList, the code looks up a lane with getSLC. It then copies listPoints into the route, shifting each point by the lane's tile index times 1200 on x and z, with height 1. getSLC can also return a lane stored from the end node to the start node. In that case the points still go in from index 0, so that segment is walked backwards and the polyline zigzags.

I won't change getSLC or the lane data. Those are probably used elsewhere, so I'll detect the orientation at this call site instead. I compare the world position of the lane's first point with AStar.finalList[i] on x and z, with a 0.01 tolerance. If it doesn't match, I take the points starting from the last one. This assumes listPoints is never empty, which is worth checking.

A test should feed in a path that uses a lane stored in reverse. It should assert that the route points run monotonically from node i to the next node, and that forward lanes come out unchanged.